The redline profiles page in the settings UI no longer builds against the current shared libraries. The command helper it uses for the create, set-as-default, delete, rename, export and import buttons no longer accepts the parameterless handlers this view model passes. The bare Messages references for its error, warning and info texts also no longer resolve to the localized resource class. I want the view model to compile again with exactly the same behaviour: every button always enabled and running the same handler, and the same localized texts shown on save, delete, export and import.

Right now RedlineProfilesViewModel exposes six expression-bodied command properties: CreateNewProfileCmd, SetAsDefaultCmd, DeleteProfileCmd, RenameProfileCmd, ExportProfileCmd and ImportProfileCmd. Each builds a new SafeCommand from a parameterless method group such as OnCreateNewProfile or OnImport, and each read of a property makes a fresh instance. The user-facing texts come from an unqualified Messages class: RedlineProfile_Error_SaveFailed, RedlineProfile_Error_RemoveFailed, the export and import error formats, the rename prompt for an existing name, the not-imported warning and the import success info.

There are two causes. First, SafeCommand has probably dropped its constructor that takes a plain Action, because every call site I am touching across the solution now passes an execute delegate that takes the command parameter plus an explicit can-execute delegate. Second, the simple name Messages is probably ambiguous or resolves to the wrong thing in this namespace. Other files pick the localized resources as Culture.Messages or Lornetec.Culture.Messages, and a Messages namespace exists under CompareSelector, so the short name is no longer reliable.

For the commands, I will wrap each handler as a lambda that discards the parameter and calls the existing method, and pass a can-execute of "always true". The old single-argument form probably meant "always executable", and none of these handlers read a parameter, so this keeps behaviour the same. I considered teaching each On… method to accept an object parameter. That would spread a meaningless parameter through the class, so the discard lambda is the smaller change. It also matches the other settings view model, where DeactivateCommand, ShowDebugToolsCommand and the tab-selection commands get the same treatment. OpenRedlineHelpCmd is a CommunityToolkit RelayCommand, not a SafeCommand, so I leave it alone.

For the texts, I will spell out Lornetec.Culture.Messages at each use instead of adding a using alias. An alias would be shorter, but the worker exception handling, the integer validation rule and the logs exporter all fully qualify the name. Matching that keeps the project consistent and avoids a new name clash later. The "{{CONTACT_PLACEHORDER}}" argument in the export and import errors stays exactly as it is, since it is a literal passed as the format argument. The CultureInfo.CurrentCulture formatting also stays, so the imported profile name still lands in the same slot of each message. I am also adding a using for Lornetec.Json, probably for the profile import and export serialization. I still need to confirm whether anything in this file actually needs it, or whether it is just a leftover.

Edge cases are limited. The control flow of OnImport is unchanged: on a name collision the rename dialog opens, a null rename result warns and returns without saving, a successful save shows the info message, and any exception during load, parse or save is logged and reported as one error. Delete still reports RemoveFailed only when DeleteProfile returns false, and then refreshes the settings either way. I should check that no XAML binding relies on a CommandParameter reaching these handlers, because it is now silently ignored.

A test should pin down three things. Each of the six commands reports CanExecute true for a null parameter. Executing each command calls the matching service or dialog path. The error, warning and info calls receive the strings from Lornetec.Culture.Messages, including the formatted name-exists and imported-success texts.